When a check record is saved with scrap and defect responsibility rows, the calls that insert the scrap product and the responsibility procedure write their results into the method's shared message. A successful insert should not overwrite it; a failure should still return at once.

Right now, inside the transaction, the return value of AddScrapProduct and of AddSemiCheckResponProcedure is stored in the method-wide message variable, and the code returns it only when it is non-empty. On success the helper probably returns an empty or null string, which still replaces whatever message held before. Whatever the method later reads or returns from message could therefore lose a value set earlier, depending only on whether a scrap or defect row happened to be written. I still need to check how message is used after these blocks and at the end of the method.

My fix gives each call its own local, scrapMessage and responMessage, and returns that local when it is non-empty. Failure behaviour stays the same: a failed scrap insert still returns at once, before the stage and staff rows, the level change and the move. The defect loop also still stops on the first failing responsibility insert. A test should show that a successful save with scrap and defects leaves the method's final result as it was before these inserts, and that each helper's failure text is still returned unchanged.